The summary comment on the table card games test class is out of date. It says the Player sees only a quick phrase and the settings and then leaves back to the desks, but the rounds also open the help and bank panels and end in the hall. The comment should describe what the tests actually cover, so readers are not misled.

The class comment on Games_TableCardsTests lists the walk-through as "a quick phrase and the settings, leave back to the desks". The per-test comment on the three-card poker round already says the chat and help panels open and close, the settings open, and the player leaves to the hall. The class comment has fallen behind that. I want it to name the in-game panels as a group: quick phrase, settings, help and bank. The bank panel is probably exercised by the Niu-Niu rounds, but I still need to check those test bodies before naming it. The destination should be the hall, which is also how the new slots test class describes its ending. I'll keep the third sentence about the hand rules as it is and only rewrap it.

This is a comment-only edit, so no test behaviour changes and nothing new needs pinning down. While I'm here, I'll also add the missing blank line between the Niu-Niu theory method and the next documented test, so the methods are separated consistently.